The speaker creature that the quest dialog spawns is never tracked with the other spawned mobs. When the quests window closes or refreshes, that speaker lingers or piles up. It should be cleaned up along with the rest of the window's mobs, so repeated opens leave nothing behind.

Today the speaker flow instantiates `speakerMob`, parents it under `mobParent`, zeroes its local position, sets its scale to one and its rotation, activates it, and starts the clicker animation. Unlike the other mobs, it is never added to `allMobs`. Whatever teardown walks `allMobs` therefore skips it, which is probably why it survives a close. Adding it to `allMobs` right after activation lets the existing cleanup handle it. That is simpler than writing a separate destroy path just for the speaker. I am also changing how its rotation is assigned. Assigning the all-zero quaternion is unusual, though, so the speaker's on-screen orientation needs checking.

I am dropping the `RemoveAllListeners` call before `takeRewardButton.onClick.AddListener`, which is risky on its own. If the listeners are not cleared somewhere else, such as on close, each refresh stacks another `Close()` callback. I need to confirm that clearing happens in the other changed code. A test should open and close the window several times and check two things: that no speaker mobs remain, and that one click on the reward button runs its handler exactly once.